When the sudden-death danger state is cleared, the pulsing alert on the sudden-death icon should stop together with it. Today clearing the state only hides the icon and leaves the alert's pulse loop to wind down by itself. That can leave it running, or let it overlap with a new alert when danger comes back soon after.

Right now, clearing the danger deactivates `GamePlayController.Instance.suppedDeathIcon` and resets `suddenDeathDanger`. The `PunchScaleAlert` coroutine loops while the icon is `activeInHierarchy`, calling `PunchScale` each pass. It relies on seeing the hidden icon on its next check. If danger is re-entered before that check, the old loop probably keeps going alongside a fresh one and the punches stack. So I want to stop the coroutine explicitly where the danger is cleared.

I'll call `StopCoroutine("PunchScaleAlert")`. The string form only stops the routine if it was started with the string overload of `StartCoroutine`, so I still need to check how the alert is started and switch that call to the name if needed. I'm keeping the `activeInHierarchy` guard as a fallback and updating its comment to match. A test should clear danger and re-enter it quickly, then confirm only one alert loop runs.